When I raise the image lock count after a continuous run and then step through the buffered images with the left or right button, the viewer crashes once the index passes the frames that were actually captured. Stepping past the buffered range should just update the index display without failing, while indices within the buffered frames keep showing them.

Right now the left and right handlers update m_intBufImgIndex, write it into TextBoxBufImgIndex, and then, if m_Images has any entries, index m_Images with the textbox value. The Count > 0 guard only covers the case before the first continuous run. If the user raises TextBoxImageLockNum afterwards, the wraparound and stepping probably follow the new lock count, so the index can reach a slot the last run never filled. That makes m_Images[index] throw out of range.

I'll change the guard in both handlers to check that the index parsed from the textbox is less than m_Images.Count. That covers both the empty list and the short list, and I don't have to clamp or rewrap the index. The index stays what the user stepped to, and only the image refresh is skipped. A test should set the lock count to 10 after a run, step left twice to reach "9" without throwing, then set the index to 3, step right to "4", and check that the viewer still shows the previously displayed image.